The Unity scripts are full of small redundancies. There are empty-string concatenations in front of string.Format, casts on Object.Instantiate results that are already typed GameObject, and `as` casts on generic GetComponent calls. There are also throwaway temporaries and string.Format calls on constant strings. These add noise and IDE warnings without changing behaviour. I want this cleaned up across the project, leaving runtime behaviour exactly the same.

In the Rocket class, CreatePart and PropagatePart build the upgrade child name by prefixing `""` onto `string.Format("{0:000}", ...)`. The format call already returns a string, so the concatenation does nothing. InstantiatePart calls `Object.Instantiate(part) as GameObject` where `part` is a GameObject. The Unity version in use evidently has a generic Instantiate overload, since the other files drop the same kind of cast, so the result is already a GameObject and the `as` is redundant. Removing these keeps semantics identical. The `as` could never produce null here because the types match.

The same sweep applies elsewhere. EntityController, PartUpgrade and CameraMoonLanding have casts on Instantiate and GetComponent results. EntityController also shadows chunksCount with a local and compares useGravity against a boolean variable that is always true. Pool unpacks entries into locals it uses only once. RocketPartHeat wraps a literal path in string.Format. I'm not renaming anything or touching FindChild, even though it is deprecated, because that is a separate concern. No new tests are needed. Existing scenes should still build rocket parts and health bars and load the heat material exactly as before, and that is what a smoke test should confirm.